The gameplay test suite has no coverage of the chase sequences, the mine cart or the swinging rope. These are scripted set pieces: an intro camera and music, the player locked and then released, a damage area and front block that move with the chaser, hazards firing along the route, a knockout at the finish, timed fireballs, a cart that runs and stops when boarded, and a rope that swings and drops its crate when cut. Any of this can break silently. The suite should pin down each behaviour end to end, so that regressions in these levels show up in tests and not in play.

The test class already has scene-building helpers: Obj, Box, Trigger, Add, With, Player, MoveTo, Run, Frames and Clones. The new tests use these together with the Heard recorder, which keeps the messages an object receives. The existing tests end with a steam and beam case that checks emitters and collider sizes. Nothing yet builds a chase, a cart or a rope.

The three chase scripts, W1Chase, W3Chase and W8Chase, expect the same wiring. Each needs ChaseCamIntro, ChaseCam, FrontChaseBlock, DMGAREA, StartPos and Playerspawn. Each chase starts when the player enters a trigger whose TriggerFunction names StartChase. I want one generic helper, Chase<T>, that builds this scene once. Its fields are set through dynamic, because the three scripts share field names but probably no base type. The helper also parents the damage trigger to the chaser, uses ParentObject and Triggercontrol to make the front block ride with it, and disables both cameras at first, so that the test can see which one each script turns on. The other way is three near-copies of the setup. That would hide the fact that the scripts share a contract, and the three copies could drift apart.

For W1 the test checks the opening: the music clip "chasemusic", the "Intro" animation, the intro camera, "Disableallmovement" and "Turnoffcam" sent to the player, and "StopMusic" sent to the spawn. It then checks that movement comes back and the main camera takes over, and that the front block becomes a child of the chaser. Exactly one ApplyDamage reaches a player standing in the path. The ten Seadino hazards are set by reflection on their field names, and each clip's length is raised to 1000 so it can't finish before the check. Reaching the last hazard takes a long simulated run, so I raise FrameTime to 0.1 for that stretch and set it back afterwards. The 420 limit on RunUntil is a cap, not a timing claim. At the end the test expects Movespeed near 3.2, the colliders off, the camera off after a short delay, "Turnoncam" as the last message to the player, and the music fading.

W3 and W8 add a finish trigger that names StopChase. For W3 the test checks that "KO" plays at KOspeed and that the chaser stops moving. For W8 it checks that the animation stops at start, that a "FireBallPrefab" clone spawns at FireballSpawn and another spawns 6 s later, that no more fireballs come after the KO, and that the KO clip's time moves forward at speed 2. Engine.Reset between the three sections keeps each scene separate.

The second test covers MineCart and Rope. Boarding through a TriggerFunction naming "Go" starts the cart and enables its damage area, which starts out disabled. The cart hits a bystander once, stops after StopTimer, then holds its position and goes back to "Idle". The rope is wired with three joints and the crate on the last joint. A sharp Dangerous shuriken that touches a segment tagged "Rope" must destroy the rope, spawn three CutEffect clones, unparent the crate and turn it into a falling rigidbody.

The main risk is timing. The Run durations around the state changes probably need checking against each script's timers, so that the asserts land after a transition and not exactly on it. No production code changes here.